Listing, paging and search screens for pensioner attachments, and for other models that build their data commands the same way, fail when the session identifier is not a plain number. The command text passes the session ID to the stored procedure as a bare token, so a text session ID (letters, dashes and so on) produces an invalid call or is misread by the database. The session ID should reach the procedure as a proper string value, and still as NULL when no session value exists, so that browsing and searching work again for every session.

Right now every select command in this model (ALL, RowFirst, RowLast, RowPrevious, RowNext and the instance Search method) builds a T-SQL call by concatenating SysDataSP with named parameters. @UserEntryID and @SessionID are both appended straight from Utils.GetSessionValue with nothing around them. @Search goes through Utils.valNull, and the numeric page and id values are formatted with the invariant culture. So @SessionID is the odd one out: it is a string-ish value emitted as if it were a numeric literal.

That is the cause. If the session identifier has any non-numeric characters, the procedure call ends up as something like ",@SessionID=ab12-cd34,@Search=...". SQL Server either rejects it as a syntax error or treats it as an identifier. The database never receives the value as text, so the paging and search calls break. UserEntryID is probably an integer and works bare, which is likely why this went unnoticed until session IDs stopped being numeric.

The fix is to quote the session value at each of the six sites. I'll wrap the value in Utils.SingleQuotesExceptNull rather than adding quote characters in the string literal. Hard-coded quotes around the value would turn a missing session into the literal string 'NULL' or an empty string, and the procedure probably distinguishes those from a real NULL. I'm not using valNull either, even though @Search uses it. Its handling of empty input and its optional second flag are tuned for search and filter fields, and the session parameter only needs "quote it, unless it's null". I still need to check that SingleQuotesExceptNull escapes embedded single quotes. If it doesn't, that is a separate concern I'll note rather than fold into this change.

Edge cases. When GetSessionValue returns null or nothing, the output must stay a bare NULL so the procedure's existing null handling applies. A normal GUID-like or alphanumeric session ID must come out single-quoted with no extra whitespace, so the comma-separated parameter list keeps its shape. I'm leaving @UserEntryID as it is. Changing its form here would widen the change without a reported failure. The EntryID and PensionerFK filters in Search already go through valNull and stay as they are.

This pattern is repeated across the model layer, not just here. The vehicle parking attachment and attachment-type models use the "exec ... @ModelName=..." variant with the same bare @SessionID, and another model has the plain SysDataSP form. All of them need the same wrapping or the failure just moves to another screen. These methods sit inside #if REPEAT blocks whose comment says they are also built in PensionerAttachment.2.cs. That companion file needs the identical edit, and so does anything else that produces these blocks, so the two copies don't drift apart. RowNext and the remaining methods in the other models need checking too, so every @SessionID occurrence is covered.

A test should build each command string with a known session ID containing letters and dashes, and assert that the text contains @SessionID='that-value'. It should also assert that with no session value the fragment reads @SessionID=NULL without quotes. The rest of the string should stay as before: @UserEntryID still unquoted, @Search still passed through valNull, and page and id numbers formatted with the invariant culture. Search with a couple of filters set should confirm that the quoted session parameter is still followed correctly by the optional filter parameters.